The border crossing parser reads records until the end of the whole stream, not the end of its own region. When more data follows in the card file, it picks up bytes that belong to later regions as border crossing records. Parsing should stop at the region's own boundary.

Right now BorderCrossing reads NewestRecordIndex and then loops while the position is below reader.BaseStream.Length. It computes the remaining bytes against that same stream length and stops only when fewer than 22 bytes are left or the hint count is reached. That works only when the region is the last thing in the stream. Otherwise, with NoOfBorderCrossingRecords absent (max is 0), it walks into whatever region comes next. The region already knows its own Length. The driver activity parser is being moved to work the same way, stepping back over its header and reading Length bytes.

So I record the end as the position at entry plus Length, and I use that end for both the loop bound and the remaining-bytes check. I compute it before reading the index, because Length covers the whole region, including the index. The 22-byte minimum stays. A test should place another block after a border crossing region and assert that only the region's own records come back.